When a user clicks Logout and the audit record for the logout can't be written, the page only closes the database connection. The user's online entry stays, the session stays alive, and there is no redirect. Logout should always finish, whether or not the audit write succeeds.

Today the logout page builds an audit item ("Logout Page" / "Logout", with the remote address), then branches on the return value of adpAudit.Insert. When the insert fails, it just calls CloseDB and does nothing more. The online-user removal through WebUtil.OnlineUtil, the session teardown and the redirect happen only in the else branch. So a failed audit write, perhaps from a transient database problem, leaves the user looking logged in. Logout depends on a bookkeeping side effect it shouldn't depend on.

The smallest fix is to call Insert, ignore its result, and always run the existing body: CloseDB, remove the online entry, end the session, redirect. I keep that body as a plain block so the existing logic stays as it is. I'm not adding retries or error reporting here. If the failure should be logged somewhere, that's a separate concern. A test should force Insert to return false and check that the online entry is gone, the session is ended and the redirect happens. It should also check that the success path behaves exactly as it does now.